The test suite needs a second scenario that logs a player out and back in within one run. The new guide test should check that the city's first guide step is saved on the server and handed back at the next login. Today the logout steps exist only inline inside the relogin test in LoginTests, so other test classes cannot reuse them. That would push them toward copying a fragile click sequence.

Right now the relogin test in LoginTests logs out by hand with six steps. It clicks the team head icon in MainWin, waits up to 60 frames for CharacterInfoWin, clicks Btn_Setting, and waits for SystemSettingWin. It then clicks Go_TeamIconChange/Btn_Quit and waits up to 300 frames for AnnouncementWin. The guide test I'm writing needs exactly this sequence between finishing level_1_1 and calling EnterWorld again. Copying it would leave two places to fix whenever a window path changes.

I'll move the sequence into an internal static LogOut on LoginTests, with the same clicks, frame budgets and wait conditions. Keeping it on LoginTests, next to the existing test and not in GameRun, keeps login-specific UI paths out of the generic run helper. Internal is enough because both classes live in the same test assembly. LogOut should end once AnnouncementWin is open, so that callers can assert their own state afterwards: the relogin test checks that MainWin is closed, and the guide test checks that the guide step reads as unfinished until the next login. That relogin test has to keep passing unchanged after it switches to calling LogOut.